The design fragments are full of clutter that gets in the way of reading and changing them. There are redundant casts, such as casting a field to TextView just to read its Text, or casting the result of the generic FindViewById, along with misleading local names like "test" or "transaction". The goal is cleaner code that behaves exactly as it does now, so later maintenance is less error-prone.

In getDesignForces, each input field (edPu, edLx, edLs, edSg, edG, edDh, edNholes) is cast to TextView before its Text is read. That suggests the fields are probably declared as EditText or another TextView subclass, though I should confirm the declarations before dropping the casts. If they are, the cast does nothing and only adds noise. Removing it leaves the parsing unchanged: Double.Parse still runs on the same text, the same unit is attached, and any parse failure still reaches the surrounding try. The welded/bolted branch and the zeroing of myS, myG, myDh and dNholes for welded joints stay as they are.

I am making the same cleanup in the sibling fragments. That covers double casts on FindViewById<T>, the unnecessary (Unit) casts, and a .ToList() passed to the ArrayAdapter. For the last one I need to check that GetSecList's return type still fits an ArrayAdapter constructor. I am also renaming misleading locals: "transaction" to "manager", "test" to "pu", and "Title"/"teststring" to "report". None of this should change behaviour. There is nothing new to test beyond what already exists, but a build plus a quick run of tension and compression designs, welded and bolted, should show identical reports.